The AI widget test pads a js widget's source with thousands of trailing spaces. The padding has nothing to do with what the test checks, so it adds weight and confusion. The test should post a short, plain script and keep the same assertions.

Right now the test builds `source` by adding 17000 spaces to a one-line `PolyWidget.on('init', ...)` script. It serialises that into `configJson`, posts it to the board's widgets endpoint, asserts success and then looks at `clock.json` in the data directory. Nothing after the post seems to depend on how long the source is. So the padding probably exercises some size handling that this test doesn't mean to cover, and a reader is left guessing why it is there.

I'll make `source` a short const string with no padding. I could keep the padding and explain it in a comment, but that would tie this test to payload size. A test that needs size should own that. The request must still succeed, and the later file assertions should still hold with a small payload. This matches the wider cleanup across the AI test classes, where incidental request fields and extra assertions are dropped.